The rule that checks whether a cope cuts clean through the inner plate (the web, mid-flange) inspects the whole face outline, so other copes on the same face can trigger or mask a match. It should judge only the edges that the cope itself cuts.

Today the delegate match calls `EdgesForFace(face, side)`, which returns the full outline of the face. That outline includes the plain sides and every other cope's profile. An edge from some unrelated cope that spans the web band therefore counts as a hit for this cope. I need a way to ask for one cope's slice of that outline. `BuildEdges` already takes a `find` cope and reports `startIndex`, the position where that cope's profile begins. I can build with `find` set to the cope and take `pp.EdgeParameters.Count` edges from that index. That reuses the existing outline builder, which is more reliable than filtering edges by position or rebuilding the outline without the cope and comparing the two.

The cope's own `CopeSide` is the view side. A face the cope has no profile on gives an empty list, not an error. `GetRange` assumes `BuildEdges` emits exactly one edge per `EdgeParameters` entry, and that still needs a look. The delegate then switches to "any face crosses". A test should put two copes on one face and confirm that only the cope's own edges decide the match.